The preference scope enum has grown several names for the same project-level scope. Depending on who wrote the code, callers pass a "project setting" name, a "project preferences" name or a "current project" name, and the global workspace scope has its own long name too. Readers cannot tell whether these are different scopes, and mixed names in comparisons are an easy way to get a branch wrong. I want one short name for each scope, used the same way across the project wizard, device picker and location screens, with no change in what is stored or read.

In the project wizard's faceplate colour and style handling, the project scope is always written as PreferenceTypes.ProjectSettingPreference, and the template scope as TemplateSettingPreference. The SelectedPreferenceType getter picks between them from SelectedProjectOptionsSettingsMode. Many other places either compare against that value or pass the project scope directly: the colour preference lookup and write, CanShowColorCategory when the project colour map is built, choosing the group for the selected tab, the isFaceplateStyleChanged flag, the template-only colour remap, choosing which device list gets refilled, the generic preference read, and the demo-mode check.

Nothing here is broken in behaviour. The need is naming. Other screens reach the same project scope through ProjectPreferences or CurrentProject, and the global scope through GlobalUserWorkspacePreference. I am folding these into single names, Project and Global, so this file has to move to the new project name. That is also why I am not adding aliases or marking the old members obsolete. Aliases would keep three spellings of one idea alive, and that confusion is the whole problem. If the old members go away, the compiler will point to every place I miss.

Scope matters in this file. I only change references to the project scope. TemplateSettingPreference stays as it is, and so does anything about GlobalUserCurrentProjectPreference seen elsewhere. Whether those get renamed is a separate decision. The comparisons are the risky spots. SelectedPreferenceType returns the project value in current-project mode, and the checks for != and == must test that same member. If the getter used the new name while a check still used a stale name with a different value, the template branch would run in project mode. It would then call GetColorInfoOnFacetplateStyleChange and read from FaceplateSystemColorInfoToDeviceMap instead of the tab-indexed project map. So every one of these sites has to change together, and I keep the existing comparison operators exactly as they are.

One edge case needs checking before I settle this. If the old project names had different underlying numeric values, merging them into one member changes what gets persisted or looked up. The same applies if preferences are stored or keyed by enum name instead of value. I still need to look at how PreferenceManager stores and matches preference types. If any persisted data depends on the old names or values, it needs a mapping so existing projects keep their colours, demo mode flag and faceplate styles.

Other code has to move with this file: the enum definition, the device picker's LoadPreviousView and faceplate group lookups, the project location view model, and the project option code and its comments that still mention CurrentProject preferences. The location code also switches to Location_-prefixed preference info types. That is a related cleanup I need to keep consistent. Any XAML bindings or serialized references to the enum names probably need a search too.

Tests should pin down behaviour, not names. In CurrentProjectSettings mode, SelectedPreferenceType should equal the project scope, and in the other mode it should equal the template scope. Changing a faceplate colour in project mode should write to the project-scope preference. Changing the style in project mode should set isFaceplateStyleChanged and refill the tab-indexed project device list without remapping SelectedColorInfo. In template mode the remap should happen and the project flag should stay false. The demo-mode read should still return a stored true value. A round trip that saves a project and reopens it should keep the colour and demo mode values.